A slow jutsu on this hero makes it move when it should not. While the slow lasts, a hero that is standing still gets a walking speed every frame, so it drifts or animates as if moving. The slow should only reduce the speed of a hero that is already moving.

In Update, while MenosVelocidade is true, moveSpeed is set to 75 every frame, no matter what it was before. If the hero has stopped (moveSpeed 0), the slow gives it a speed again. The Lentidao coroutine keeps the flag on for 5 seconds, so the hero cannot stay put for that whole time. The congelado check comes after this and still sets 0. Freeze therefore wins, but a plain slow does not. The simplest fix is to apply the slow only when moveSpeed is above 0. That way a stopped hero stays at 0 and a moving one is still clamped. I prefer this to clearing the flag on arrival, because the arrival logic sets speed in several places. I keep 75 as the slowed value in this class, and I update the comment in Lentidao to say the slow only affects a run.

The same overwrite appears in the other hero movement scripts, so they need the same guard there. A test should hold MenosVelocidade true with moveSpeed at 0 and check that it stays 0. With a positive speed it should become 75, and with congelado also set it should still end at 0.